Looking up a Hyper-V virtual machine by name fails, or may match the wrong machine, when the name contains an apostrophe or a backslash. The name must stay intact inside the WQL query, so that any valid VM name is found exactly as written.

Right now FindMachine builds the WQL string by hand and escapes single quotes by doubling them, SQL-style. WQL string literals probably don't honour that convention. As far as I know, WMI treats the backslash as the escape character inside quoted strings. That means a doubled quote likely ends the literal early or makes the query invalid. A backslash in a name is also read as an escape instead of a plain character. ObjectQuery gives no parameter binding, so escaping the value myself is still the practical route.

I'll escape backslashes first and then turn each single quote into backslash-quote. The order matters: doing it the other way round would double the backslash added in front of the quote. The comment needs to say this too. Tests should cover a name with an apostrophe, one with a backslash, one with a backslash directly before a quote, and a plain name that must stay unchanged.